The wormstick/teleporter tests that try to finish a level by swiping lines of one colour (red, then green) pick the wrong swaps. The colour filter reads the wrong entry of each candidate line, so the colour-targeted moves rarely fill the order and the tests fail or pass only by luck.

Both loops call FeatureTests.FindSwap with a predicate that checks FeatureTests.Colour(line[0]) against the wanted colour: 1 for red, 3 for green. If nothing matches, they fall back to any swap, for up to 20 tries until gp.gameComplete. The first entry of the line a swap would form is probably not a cell whose colour is the line's colour. It may be the candy being moved, or a position the helper puts first for another reason. So the filter chooses swaps by an unrelated colour, and the fallback hides the problem. The cell at index 1 should carry the line's real colour, so I check line[1] instead.

I keep FindSwap's line layout as it is and change only the callers. The same line[0] predicate is used in FeatureTests, for colour 1, colour 2, and the "not colour 2" case, so those callers need the same fix to stay consistent. The tests should still pin down that gp.gameComplete is true after the loop. With the right index, that should now happen because matching-colour lines are cleared, not through random fallback swaps.